A workshop order that has been invoiced through the library can still be changed afterwards. Part, work (price) and text lines can be added after the order is invoiced, so its lines no longer match what was invoiced. Once an order is invoiced, no new part, work or text lines should be accepted, and the order should keep exactly the lines it had when invoiced. Part and price additions should report "not allowed" rather than succeeding.

Today AddPartLine, AddPriceLine and AddTextLine probably check only that the order exists, maybe along with a few other preconditions. They do not seem to ask whether the order has already been invoiced through Faktura.VerkstedRutiner.GenererFaktura. So a part, work or text line can be attached to a closed order. Each add routine needs a guard that detects the invoiced state and refuses the line. The part and price paths already have NotAllowed_53 codes in PartReturnCode and PriceReturnCode, so I reuse those instead of inventing a new code. AddTextLine returns nothing that the test checks, so it should silently add nothing. How the invoiced state is best read from the order still needs a look, and the check should live where all three paths can share it.

AddPartLine has two overloads: the full one used for the first line, and the shorter one with a part number. Both should hit the guard. The test creates customer 909113 and clears its journal and order rows first. It transfers a journal to an order and adds one part line, "Tennplugg", which must succeed. It then invoices and expects CmdRetur "00". After that, the short AddPartLine and AddPriceLine must each return NotAllowed_53, and AddTextLine must leave nothing behind. Finally the order's line texts must equal exactly {"Tennplugg"}. That proves the invoiced line survives untouched and nothing slipped in afterwards.